The generated property setters cast values to their own type, for example a Byte setter writes `(Byte) value` and a UInt32 setter writes `(UInt32) value`. These casts add noise, trigger redundant-cast warnings and hide real conversions. Remove them without changing clamping, validation or stored values.

In this file, two setters copy the incoming value into a local before clamping. One is the channel setter, whose local is a Byte clamped so that anything above 0 becomes 0. The other is the ID setter of `_TIMP013Bluetooth_Exp_RxOUTPUT_CHANNEL`, whose local is a UInt32 capped at 4294967040. Each copy casts `value` to the type it already has, so the cast converts nothing. That only works if `value` really is Byte and UInt32 in those setters, which the declared local types suggest. A dropped cast that was secretly narrowing would no longer compile, so the compiler catches any mistake there instead of it slipping through at runtime.

I'm only removing the casts; the logic stays the same. The same pattern shows up in sibling setters, SetDefaultValues bodies and IsValid checks, so I'm cleaning those in the same pass. A test should check that 0 stays 0 and a nonzero channel byte is stored as 0. It should also check that 4294967295 is stored as 4294967040 for the ID.